The CompressedPalette tests write the eight palette flag words by hand. They build an array of uints, expand each value into bytes with BitConverter.GetBytes, and write the result. This is noisy and hides what the test means, which is "entry N changes". The server test helper should let tests state the flag words directly and readably, so future palette tests are easy to write and hard to get wrong.

Two tests build the CompressedPalette flags the same way. They write a `uint[]` of eight values, flatten it with `SelectMany(BitConverter.GetBytes)` and push the byte array through `server.Out.Write`. The only thing that matters in each case is which bit is set in which flag: bit 7 of flag 0 in one test, bit 3 of flag 1 (entry 35) in the other. Everything else is plumbing. There is already a `SendColor` helper on the test server, so a sibling that takes the flags as `params uint[]` and writes each with `Out.Write(uint)` fits the existing style. I'm choosing that over leaving the LINQ expression or adding a helper that takes entry indices. Taking the raw flags keeps the wire layout visible, and a doc comment saying bit j of flag i is entry i*32+j covers the meaning.

One edge to check is byte order. `BitConverter.GetBytes` uses host endianness, while `Out.Write(uint)` is probably a BinaryWriter writing little-endian. These match on the usual hosts, so the bytes on the wire should stay the same. The existing pixel assertions in both tests stay unchanged and pin that down. If the byte order were wrong, the wrong entry would change and the Pump wait would time out.